When a player returns after time away, the offline Cthulhu gem count is rounded. A partial production period can therefore award an extra gem. Time away should grant one gem for reaching the pending gem, plus one for each complete production period after it. Partial periods should grant nothing.

The offline catch-up in GameTime first adds one gem for reaching the pending one. It then takes the seconds left after timeUntilNextGem, divides them by gemProductionRate, and passes the result through Mathf.RoundToInt. The comment says "one per full production period", but rounding goes against that. Say a player is away 250 seconds with 100 pending and a rate of 200. The remainder is 150 / 200 = 0.75, which rounds to 1, so the player gets 2 gems when they have earned only 1. The fix is to use Mathf.FloorToInt instead, so only complete periods count. Truncating with a cast would also work for positive values. Floor keeps the same Mathf style and moves negative values downward, and the existing clamp to zero still catches any negative total.

The comment's own example of 500 seconds with 100 pending and a rate of 200 gives exactly 2 periods, so floor still gives 1 plus 2 there. A test should pin down the fractional case: 250 seconds away, 100 pending, rate 200, and it should expect exactly 1 gem.